The explorer form's code is full of small redundancies that make it harder to read and review. Objects are created only to be overwritten at once, and a throwaway ListView control is built and never used. Values that are already strings are converted to strings again, and casts are written where the compiler already gives the right type. Some variables are declared with an empty value and assigned on the next line, and one handler has a local that hides a field of the same name. I want this tidied so the intent is clear, with no change at all in what users see.

The form builds the folder tree, responds to node selection, makes thumbnails and handles item clicks and renames. In several places it does more work than it needs to. The selection handler creates a new TreeNode and then replaces it straight away with TreeViewDataDir.SelectedNode. The KeyDown handler builds a whole System.Windows.Forms.ListView and then replaces it with sender cast to ListView, so a control is allocated and never disposed. The click-path helpers declare filePath and itemPath as empty strings and assign the real value on the next line. While populating subfolders, a TreeNodeEx is held in a local only to be passed to node.Nodes.Add. The thumbnail code reads the property bytes into a local before handing them to ImageConverter.ConvertFrom. Each of these can be written as one expression.

There is also noise around types. FullPath is already a string, so calling ToString on it in ListFolderItems and in the assignment to ribbonLabel.Text adds nothing. c1DockingTabPage2 is cast to Control before Enabled is set, in the selection handler and again in the "up" handler. The type probably exposes Enabled itself, so the compiler will tell me straight away if that cast is still needed. In the thumbnail scaling, w and h are already cast to double before the division, so casting image.Width and image.Height to double as well does not change the result. In the draw-size calculation, ratio is a double, so image.Width * ratio is computed as a double without an explicit cast. I am keeping the outer casts to int and the Math.Min call, which means drawWidth and drawHeight come out the same.

One handler declares a local named listView that is set to this.listView. It only hides the field with the same object, so removing it changes nothing, and the code then plainly refers to the field. The KeyDown handler is different. There the local really is the sender, which is not necessarily the field, so I keep that local and only drop the wasted allocation. If sender is not a ListView, the "as" cast still gives null exactly as it does now. I am not changing that behaviour here.

I am choosing to fold expressions together rather than restructure the methods. The comments describe behaviour such as the property 20507 thumbnail path, avoiding a doubled separator at a drive root, and the listviewLoad_flg gating, and all of that stays as it is. I am not touching the conditions either, including the info-view check that combines SelectedIndex and the label comparison. The goal is purely readability with the same control flow.

Several sibling files get the same treatment alongside this one. The unused using directives go. Unclear local names such as z, Valil and tilde_exe become processApp, validation and rikcadConfig. A discarded new UnCab() before the static CabExtractArchive call is removed. The loopTo temporaries are inlined into the for-loop bounds, and redundant (string) casts on RenameFile arguments are dropped. The one-off PathGet local becomes an inline construction. None of this should change behaviour, and I still need to check whether any of those files relied on the removed Image alias or the PelnoTec.Properties import.

Since nothing is meant to change, the checks are about regressions. Selecting the root node should still disable the second tab and the up controls and switch to the first tab. A child node should re-enable them and update ribbonLabel with the full path. Thumbnails for a wide image and a tall image should keep the same draw dimensions, both with and without property 20507. Item_Click should still build correct paths for a drive root and for a normal folder, and F2 plus the rename menu should still start label editing on the focused item.